The e-waybill label picker is a full copy of the e-invoice label picker. It has the same fields, the same dialog flow, the same grid handling and the same select/close buttons. The only real difference is that it reads its labels from GibdeKayitliKullanicilarEirsaliye instead of GibdeKayitliKullanicilar. Every fix to one picker has to be repeated by hand in the other, and the two can quietly drift apart.

The e-waybill picker should reuse the e-invoice picker's behaviour and differ only in where its labels come from. Its existing ShowBox entry point, title and results must stay as they are for callers.

Today FormEirsaliyeEtiket derives directly from XtraForm. It keeps its own private vergiNo, etiketTuru and secilenEtiket. Its static ShowBox builds the form, applies a non-empty caption, trims the tax number, defaults a null label kind to "", shows the form modally and returns the chosen label or "". Its Load handler fills labelControlVergiNo and binds gridControlListe to a distinct, ordered list of Etiket, Unvani and EtiketZamani for that number and kind. The Sec button, the grid double-click and the Kapat button are handled the same way as in FormEfaturaEtiket. The only line that is really its own is the query against GibdeKayitliKullanicilarEirsaliye.

The root of the problem is that the varying part, which is the label source, lives inside the Load handler. That forces the whole form to be copied to change it. I want to make the source the single point of variation. FormEfaturaEtiket gains a protected virtual method that returns the label list for an open context, and its Load binds the grid to whatever that method returns. FormEirsaliyeEtiket then inherits from FormEfaturaEtiket and overrides only that method to query the e-waybill table. For the override to filter on the same values, vergiNo and etiketTuru become protected. secilenEtiket can stay private.

ShowBox is static, so it can't be overridden. I plan to move the body of the base ShowBox into a protected static helper that takes an already-constructed form, and have both ShowBox methods call it with their own instance. The derived ShowBox hides the base one with `new`, so existing call sites keep the same signature and return value. I considered giving FormEfaturaEtiket a flag or table selector instead of a subclass. That would mean touching every caller, and it would leave a public type that no longer does anything on its own, so I prefer the subclass.

The derived constructor no longer calls InitializeComponent, because the base constructor already builds the controls. It only sets Name and a default Text of "Eirsaliye Etiket". A non-empty caption passed to ShowBox still replaces that default. The FormEirsaliyeEtiket designer partial probably declares the same controls and an InitializeComponent of its own, so it needs a look and will likely have to be emptied or removed to avoid clashes. The virtual call happens in Load, after the shared helper has set the fields, so the override sees the trimmed number and the label kind. I still need to confirm that the helper keeps the trimming and null handling the old e-waybill ShowBox had.

A test should check three things. First, that FormEirsaliyeEtiket lists rows only from GibdeKayitliKullanicilarEirsaliye and FormEfaturaEtiket lists rows only from GibdeKayitliKullanicilar, both filtered by VknoTckNO and Tip. Second, that closing either picker without a selection returns "". Third, that picking a row returns its Etiket, and that a non-empty caption overrides the default title.